When a WCF client such as BriviDexInfo is created with no arguments inside the test host, it fails with a configuration error about a missing endpoint, and the test configuration does not match the site's. It should find the same endpoint the site uses and fail as an unreachable service, so its caller reports "查询明源房产失败：" and not an endpoint complaint.

A client constructed without arguments reads its endpoint from the system.serviceModel section of the running application's configuration file. The site's Web.config under 004_ServerDemo/src carries that section. The test host's configuration file probably has no such section, or a different one, so WCF cannot find a default endpoint. That error leaks out as a message about "endpoint" and never reaches the real failure path. I could build the client in code with an explicit binding and address, but then the test would no longer exercise the path the site uses. A better fix is to copy the site's system.serviceModel section into the test project's app.config. That copy has to be checked afterwards, since the site's section may rely on other parts of the file.

The test should load both XML files and assert that the two system.serviceModel sections are identical, so they cannot drift apart. It then calls getERP_Project on a new BriviDexInfo. Whatever exception comes back, its message must start with "查询明源房产失败：" and must not contain "endpoint". I still need to confirm that getERP_Project wraps failures with that prefix, since the other project files may need a look.